Calling the save-and-set mask method and then SetMaskToPrevious does not bring the mask alpha back to what it was. It "restores" the new alpha instead, so the undo leaves the altered transparency behind. The restore should put back the alpha that was in effect before the call.

Right now the save method records mRoot.Mask.SiblingIndex and then stores the incoming alpha argument into mPreviousMaskAlpha before applying it to Target.Mask.MaskAlpha. So the "previous" value is really the new value, and SetMaskToPrevious can only reapply what was just set. I need to capture Target.Mask.MaskAlpha before it is overwritten. I also need to keep the existing convention that a negative saved alpha means "don't restore". When the caller passes a negative alpha, nothing changes, so I store -1f. When alpha is zero or more, I store the current MaskAlpha. The doc comment needs to describe this.

This assumes the current MaskAlpha is never negative. If it could be, a saved negative value would wrongly skip the restore, and that is probably worth a look. The overwrite-on-second-call behaviour stays as it is. A test should set the alpha to a known value, call the method with a different alpha, restore, and check that the original value is back. It should also check that a negative argument leaves the alpha unchanged on restore.